When a single test body is run through the test runner, the caller cannot say whether it is an integration test, so the result may not carry the right integration flag. Callers should be able to state this directly, and the result should report it correctly.

Today RunTestBody takes a boolean named record, and this unit test passes record: false for both bodies in the swallowed-failure check. TestResult already has an isIntegration field in its constructor, but RunTestBody's callers have no way to supply it. I am probably replacing record with an isIntegration parameter so the runner can pass the flag straight into the result. Whatever record controlled today needs a look, so its behaviour can be kept or moved. I also give TestResult's message and isIntegration parameters defaults of null and false, so simple results are easy to build.

Because this test names the argument, it breaks when the parameter is renamed. I update both calls to isIntegration: false. That is accurate, since these are unit bodies. Other callers of RunTestBody need the same update. The test should still show that a failed assert swallowed inside FailAndCatch does not leak into the next body's result.